Numbering the WBS does not follow the numbering rules. Whatever is set in the numbering rules window, "Number entire estimate" always writes plain digits joined by dots ("1.2.3"), and the rules are not kept with the estimate. The window also opens with its fields mixed up: the box for the text before the number and the box for the first value do not show what they should. I want the rules stored in the estimate and used when numbering. For example, letters from A at level 2 should give "1.A", "1.B", and the default level 2 should show "." before a first value of "1".

The rules class keeps, per level, a text before the number, a first value, a text after it, a kind, a step and a separator. Today NB_start is documented and used as the first value: StartValue parses it and the constructor sets it to "1". NB_Variable is the text written before the number, and FormatLevel prefixes it. On top of that, GetLabel adds a separator between levels, taken from each rule's Separator, and falls back to "." when that is empty. The renumbering routine in the estimate ignores all of this and joins raw counters with ".". The NumberingArray property there is a plain property, so nothing persists.

The window's two boxes, TextBoxBegins and TextBoxVariable, probably map onto NB_start and NB_Variable in that order: "begins" is the text before the number and "variable" is the value. That mapping clashes with how this class reads the fields, so the meanings need to swap. NB_start becomes the prefix, "" at level 1 and "." below, and NB_Variable becomes the first value, defaulting to "1". StartValue reads NB_Variable, and FormatLevel prepends NB_start. Once the dot lives in each level's prefix, GetLabel must stop inserting its own separator, or labels would come out as "1..1". I could keep the separator logic and leave the fields as they are, but then the window's boxes would keep meaning the opposite of the model, and a user's text before the number would be doubled with the separator. Putting it all in the per-level prefix keeps one place that decides what is written. Separator stays in the structure, and I am re-documenting it as belonging to the short form of the rules only.

On the estimate side, NumberingArray becomes a property backed by the stored information text under "NumberingRules". Reading it goes through FromStorageString, which I expect to return the defaults when nothing is stored yet. Writing it stores ToStorageString. RenumberBoq then calls Rules.GetLabel(counters, level, StartingText) instead of building digits. I still need to check that FromStorageString and ToStorageString put the two fields in the right slots under their new meanings, and that an empty or missing text really yields the defaults.

Edge cases. With StartingText set, the old GetLabel put a separator after it. The new one writes StartingText straight before the level-1 prefix, which is "" by default, so "X" plus "1" gives "X1". That matches what RenumberBoq produced before, so existing labels from the ribbon command keep their shape. Default rules should still give "1.2.3". Lower-case and Roman handling in FormatLevel is untouched. Any rules text saved under the old field order would now read swapped, so that needs a look if such texts exist anywhere.

A test should drive this as a user would. Create an estimate with a task and two subtasks, then open the rules window from the ribbon. Press PlusLevel to reach level 2 and check that the before-text plus the first value reads ".1". Choose letters, set the first value to "A" and press OK. Then number the entire estimate and assert the children read "1.A" and "1.B". That pins down the field meanings, the persistence in the estimate, and the renumbering going through the rules.